Two related problems in the online casino screen. If sending the chosen avatar fails, the avatar select screen stays locked and ignores every further tap, so the player cannot retry or leave. Separately, tapping a game to jump to it in the game list can highlight and rotate to the wrong game after the list is redrawn. Both should behave correctly.

In the avatar select touch handler, `m_sendWait` blocks all input while `SendAvataraId` is in flight. The callback clears it only inside the `if (result)` branch, after the tutorial/title decision. On a failed send the flag stays true, and `HandleTouchEvent` returns null on every tap from then on, which leaves the screen frozen. The fix is to clear `m_sendWait` first thing in the callback, before checking `result`, so both outcomes unlock input. The success path still closes the view and destroys it. The comment above the guard also needs updating, because it says the flag is cleared in the success branch. A test should simulate a false result and check that the next touch is processed.

In the game list jump, the code calls `DrawGameList` and then uses a `casinoGameIndex` worked out earlier. Once the list is rebuilt, that index can point at a different item. I want to clear the existing items with `ClearGameListItems` before drawing, then look up the index again in `m_objGameListItemViews` by matching `Type` against the tapped `type`. If the type is no longer in the list, `FindIndex` gives -1, and I return null instead of passing a negative index to `SetGameListItemAngles`. A test should confirm that the selected index matches the tapped game's type after the redraw.